Several test classes each carry their own copy of the same logic: gather every log file of one name under the data's Logs folder, since a task may write one file per phase, then pull out their events or just the trial events. The copies have already drifted. Some sort the files by name and one does not. The recollect tests should read trials the way the other task tests do, from one shared place. That place should read files in a fixed order, so a test's view of the logs does not depend on how the file system lists them.

RecollectTaskTests has a private static Trials(data, log) that globs log + "_*.json" in every subfolder of Logs, flattens each file's "Events" array and keeps entries whose "Event" is "Trial". MNReadAndSkinningTaskTests has nearly the same helper with "MNReadTrial" built in, and SimpleStimulusResponseTaskTests writes the glob inline to get every event. The MNRead and SimpleStimulusResponse versions apply OrderBy(f => f) to the file names. The recollect version does not, so its file order depends on what Directory.GetFiles returns. SomTaskTests already exposes Events and Trials, which the other tests use for single logs, so it is the natural home for a multi-file variant.

I'm adding AllEvents and AllTrials to SomTaskTests, with AllTrials filtering AllEvents. Both keep the name ordering, and a doc comment explains that a task can write one file per phase. I'm not changing the existing Events and Trials helpers, because other tests rely on their current behaviour. The recollect tests then call SomTaskTests.AllTrials. They still sort by the "Time" field, so their expected order stays the same. MNRead keeps a local Trials wrapper that forwards to the shared helper. SimpleStimulusResponse uses AllEvents. Those two files no longer need System.IO, so that import goes.

Ordering by file name is lexical, so phase files will come back in name order and not in time order. The SimpleStimulusResponse test checks the Begin/Trial/End event sequence across two files, so it depends on that name order. Its assertion should keep passing unchanged. No new test is needed, because the existing T40, T43 and T45 assertions are the check that the refactor reads the same events.